The method in XMainBth that totals the per-level income keeps that total in a variable called spirit11. The name says nothing about what it holds, so the offline-income calculation is hard to read and maintain. The variable should get a descriptive name, with no change in behaviour.

Right now the method loops over GamePref.sInstance.日常收益, skips entries equal to zero, and adds the rest into a double named spirit11. When money is below 1000, that sum is divided by 10 and floored with Mathf.Floor to give moneyget. The arithmetic is fine. The trouble is the name: "spirit11" has no link to income, and a reader has to trace the loop to work out that it holds the summed daily income. I'm renaming it to incomeSum, which matches the comment above the loop. I'm leaving the field 日常收益 alone because it probably has other uses in the project, and renaming it would touch more than this method.

The variable is local, so the only places that need to change are its declaration, the accumulation inside the loop, and the read in the money<1000 branch. I still need to check the else branch, which isn't in the lines I'm looking at. If it uses spirit11, it has to be renamed there too, or the code won't compile. Nothing about the behaviour changes. Any test should confirm that moneyget for money below 1000 still equals floor(sum of the nonzero entries / 10), as it does today.